After renaming or deleting an item in the explorer window, the list is supposed to refresh. It may update the wrong window or nothing visible. The edit dialog's refresh should land on the explorer window that opened it, so the list reflects the change.

In frmExplore, both the rename and delete paths fill in Editing_Form.DefInstance with the selected item's FullName, Type and ParentDir, then show it modally with ShowDialog(Me) and dispose it. The comments say the list refreshes whether or not the operation went through. Editing_Form probably reaches the explorer through frmExplore.DefInstance. If that shared instance is not this window, for example because it was never set or points to another instance, the refresh misses the list the user is looking at.

The fix I'd pick is small: set DefInstance = Me just before each ShowDialog call, so the dialog refreshes this window. The other route is to pass a reference into Editing_Form, but that means changing its interface, and I'd still need to check how it performs the refresh. A test should rename and delete from a window that is not the default instance and confirm that its list updates.